When a user switches chats quickly, opening one conversation while the previous one is still being released, more than one conversation can end up built. An earlier one is then left live and never released, or shows in place of the chat the user picked last. Only the most recently requested conversation should open.

Today the open method awaits _open.DisposeAsync() while _open still points at the old conversation, and only then sets it to null. After each await, and again after reading the room info, it checks only _left. If a second open begins during the disposal await, it sees the same _open and disposes it a second time. Both calls then go on to build a Conversation, and whichever finishes last overwrites _open. The other conversation is orphaned and never released. The two awaits are where the interleaving happens.

I'll add an _openVersion counter that each call increments, keeping its own value as version. The call captures the previous conversation and clears _open before awaiting its disposal, so a second call cannot dispose it again. After each await, the call returns unless _left is false and version still equals _openVersion. This is simpler than cancellation tokens or a lock, and the last request wins, which is what the user wants. A test should start two opens back to back while disposal is pending. It should assert that only the second conversation is built and that the first is disposed exactly once.